Pages show stale data. If an import or any other operation saves changes to the database through its own context, going back to a page such as Accounts still shows the old figures. The net worth, for example, stays at its earlier value. Every time a page is opened it should show the database as it is at that moment, so users can trust what they see after an import.

Right now NavigateTo builds each page's view model straight from the root `_services` provider. So the view model, and whatever it pulls in, gets its AppDbContext from that provider. That context probably lives as long as the app, or at least outlives the page. Its change tracker already holds entities it loaded earlier, so a query comes back with those cached instances rather than the values another context just saved. The fix is to give each shown page its own `IServiceScope`, created with `_services.CreateScope()`, and resolve the view model from `_pageScope.ServiceProvider`. Then the page, its dialogs and its services share one fresh context. I'd rather do this than reload or detach entities page by page, because the scope fixes every route in the `Pages` dictionary at once.

The awkward part is the old scope. A page we have just navigated away from may still have loads running, and the longest of those can wait up to 100 s on a request. Disposing its scope immediately would dispose a context that is still in use. So I keep a reference to the old scope and dispose it after a two-minute `Task.Delay`, posting the dispose back to `Dispatcher.UIThread`. The doc comment on `Pages` should also say the view model comes from the page's own scope. A test should seed the data and open Accounts. It should then change a balance through a separate context, open Accounts again, and check that the new `NetWorthDisplay` appears.